At startup the calculation service is built once and holds the folder watchers, but the hosted endpoint is set up from the service's type, so calls are probably served by separate instances rather than the one doing the work. Requests should reach that single running service.

Right now Run creates a Service and keeps it in the static _Service, whose comment says it runs the calculations and holds the folder watchers. It then calls _StartupInfo.OpenHost with typeof(Service), which lets the host construct its own Service objects. So there are probably at least two Service instances. The kept one owns the watchers but serves no calls, and the hosted ones serve calls without that state. The static field is only there to keep the first instance alive.

I want to hand the one instance straight to OpenHost and drop the static field and its comment. OpenHost has to change to take an object instead of a Type. Hosting a given instance usually also needs the service to be marked as a single instance, so the attribute on Service still needs a look. A test should check that a call through the host reaches the same object whose watchers were started, and that only one Service gets constructed.